In the menu's running-track background, a track piece that scrolls past the recycle point stays visible. A freshly picked replacement may also be a piece that was never visible. Recycling should hide the outgoing piece and show the incoming one, so that only the two pieces currently moving are ever visible.

Right now the MenuRunning update moves trackMoving1 and trackMoving2 forward by speed each frame. Once either piece's z passes 150, the code reassigns that slot to a random entry of alltracks that differs from the other moving piece, and places the new piece 336 units behind its partner. Only the reference and the position change. The old piece is never hidden, and the new one is never switched on. So whatever active state the pieces started with carries over, and leftover or missing pieces can appear. Recycling already has a single place per slot, so the fix belongs there. Before reassigning, I deactivate the outgoing transform's gameObject, and once the loop settles on a new piece I activate it.

The while loop still needs at least two entries in alltracks. The random pick may land on the piece just hidden, which is fine because it is then shown again. The menu test should force each slot past z 150 in turn over several frames. After each frame it should check that a piece in alltracks is active exactly when it is trackMoving1 or trackMoving2. The scene's starting active states probably need checking so the test holds from the first frame.